AI cars that change lanes automatically misbehave in two ways. Each time lane changing is re-enabled, another lane-change loop starts, because the old one is never stopped. Cars travelling backward (not forward) also check the wrong side for traffic before moving over. The wanted outcome is exactly one loop per car, and a side check that matches the car's direction of travel.

Right now, when `_CambiaCarril` and `_multiLaneActions` are set and the car is not a drunk driver, the code calls `StopCoroutine(iCambiarCarrilAutomatico())` whenever `_cambioCarrilAutomatico` is true. That call builds a brand new enumerator that was never started, so Unity stops nothing, and `StartCoroutine` adds one more loop on top. The comment says restarting should keep a single loop alive. The reliable way to do that is to store the `Coroutine` returned by `StartCoroutine` and stop that exact instance when it is non-null. Stopping by string name would also work, but it is fragile under renames, so I'll keep the handle instead. The bool `_cambioCarrilAutomatico` stays as it is for the loop's own use.

In the lane-choice switch, lane 0 always checks `detectFrontRightCars` and lane 1 always checks `detectFrontLeftCars`. When `_forward` is false the car's right and left are mirrored, so it checks the wrong side. I'll pick the detector based on `_forward`. A test should trigger the setup twice and assert that only one loop is running. It should also check that a backward car in lane 0 consults the left detector.